Several site importers share a private helper misspelled TryGegNextPageUrl. They also call CrawlHelper methods that carry a stray "1" suffix, CombineUrl1 and TrySubString1. These names are confusing, and they make the code hard to search and to read. They should get clean, consistent names: the next-page helper should read "Get", and the CrawlHelper methods should drop the suffix. Behaviour must stay exactly the same.

In the Ganji VIP importer, NextPage loops while htmlDoc is null or TryGegNextPageUrl finds a next link. That helper looks for the anchor whose id is next. It combines the anchor's href with the fangvip.ganji.com host through CrawlHelper.CombineUrl1 and returns whether the result is non-empty. The "Geg" is a typo for "Get". The "1" suffix on CombineUrl1 and TrySubString1 has no clear meaning. The same misspelled helper appears in the Sina Leju, 58 VIP and Soufun importers, and Soufun also calls TrySubString1. The cleanest fix is to rename the helper everywhere it appears and to rename the CrawlHelper methods themselves, rather than adding wrappers or aliases. Keeping both names around would leave the confusion in place.

The rename touches the private method, its call in each while condition, and the header comments that name it. The CrawlHelper definitions need renaming too, along with every other caller, which I still need to find across the project. This only works if no CombineUrl or TrySubString overload already exists with the same signature. That needs checking, or the build breaks or resolves calls to the wrong method. The existing CrawlHelperTests should be renamed to use the new names. Their assertions stay as they are, so they still pin down the relative and rooted URL resolution, the empty result for an empty link, and the way TrySubString leaves the result untouched when a mark is missing.